Splitting a sequence on a separator predicate behaves correctly only the first time the result is enumerated. Enumerating it again gives different groupings, because the allowed number of splits is used up. Each enumeration should split the same way and honour the configured limit independently.

Inside the iterator, the code tests SkipCount against StateCodes.GetConstant(153412) and, after yielding a group, subtracts StateCodes.GetConstant(153428) from SkipCount directly. Judging by how it is used, SkipCount is probably state that lives on the enclosing object rather than inside this iterator, so the decrement persists after the loop finishes. A second enumeration starts with whatever count the first one left behind. Separators that split the sequence the first time then stay inside the current group. Sharing or reusing the instance makes this worse.

I'll copy SkipCount into a local skipCount when enumeration starts, and do the check and decrement on that local. The configured value then stays untouched, and every enumeration begins fresh. I'll also update the comment that names the counter. A test should enumerate the same result twice, with a limit smaller than the number of separators. It should assert that both runs give identical groups, and that separators beyond the limit stay in the last group.